When entering a new regular delivery, fixing the client customer leaves the next customer panel, such as pickup, empty, so the same customer has to be typed again. On a new entry, a fixed customer should carry into the next panel unless that panel is already fixed.

Today, fixing a customer in `CustomerControl` validates it and raises `Fixed`, but nothing reaches `NextControl`. I'll copy `_customer` into a fresh `Customer` that keeps `NextControl.CustomerType`, so the receiving panel doesn't take on the source panel's type, and pass it to `SetCustomerInfo`. This happens only when `EditType` is Add and the next control isn't `EditState.Fixed`. That way, editing an existing regular or a panel the user already settled is never overwritten.

The test should open a new `RegularForm` and type and fix the client. It then fixes the receipt panel without typing anything, and checks that the client's id is stored at both order_no -1 and 0. That test types codes into several panels. So the inline reflection that presses Enter in the stop-over test moves into a shared `TypeCode` helper, and this test calls it. The stop-over test's behaviour stays the same.